A sequence-animated actor throws on its first play if the requested action name is missing from its model's animation set. An unknown name should be reported in debug builds, as on later plays, not crash. Paused actors should also stop advancing frames, and elapsed time should not pile up while nothing is playing.

The first time PlayAction runs, m_animation is null. If m_modelID is non-zero, it fetches the SequneAnimation from SequnceRendererManager and indexes SequnceAnimationDic[actionName] directly, so an unknown name throws. The existing comment says later plays handle this differently. I'll make the first-play path check ContainsKey too. On a miss it logs through GlobalValue.DebugError when GlobalValue.IsDebug is set. On a hit it resets m_curIndex to 0 before assigning m_curAnimation, so playback starts at the first frame. I still want to confirm that the later-play branch resets the index the same way. A model ID of 0 still plays nothing.

In Update, m_updateTime grows every frame even when m_curAnimation is null. The first clip that starts then burns through a backlog of 0.033-second steps. So when there is no clip I'll zero the timer. I'll also return early when m_isPause is set, so a paused actor neither advances frames nor gathers time. Tests should cover four things: an unknown name on first play raises no exception, a known name starts at index 0, pausing freezes the frame, and a clip started after idle time begins cleanly.